When the player lifts a swipe that ended exactly where it began, with no horizontal movement, the role still gets pushed sideways as if the swipe went left. A zero-distance swipe should produce no lateral movement. Also, the animation most recently played on the role should be recorded so it can be read back later.

In the swipe-end branch, _endxy is the mouse x position minus StartmousePosition.x. The current ternary treats every value that is not above zero the same way as a leftward drag. It passes _huadongSpeedX and _huadongClimbSpeedX to joyStickChange, so an _endxy of exactly 0 still moves the role. I'll make it three-way: negative speeds for a positive _endxy, positive speeds for a negative one, and 0 for both arguments when _endxy is 0. Moving the zero case to the other branch would only trade the wrong direction, so it has to get its own value. It still needs a look whether joyStickChange treats 0 as "stop" or as "no change".

Separately, the method that plays roleActionName through m_animator should store the name in LastAnimatorName first, so other code can ask which animation is current. The early return above stays, so skipped calls leave the stored name alone. A test should check that a drag with identical start and end x moves nothing, and that leftward and rightward drags keep their existing directions.